In the method that inserts index mappings, InsertIndicesDetails, the loop variables are badly named. Each raw comma-separated entry is called `str`, and its split parts are held in an array called `Symbol`, even though that array holds exchange, token, display index and trading index. This misleads readers. The names should say what the values hold, and behaviour should stay exactly the same.

The loop walks `Indices` and splits each entry on commas. It logs and skips any entry with fewer than 4 parts. Otherwise it binds parts 0 to 3 as @Exchange, @Token, @DisplayIndex (upper-cased) and @TradingIndex, then runs the insert with ConnectionState.KeepOpen. The array name `Symbol` suggests a single ticker symbol, but the array is really the list of columns in one mapping row. The name `str` says nothing about what the string is. I am renaming the loop variable to `indexEntry` and the split array to `fields`. I am not touching the query, the length check, the order of the parameters or the log message text. Only the value logged takes the new name, and it is the same string.

This is a local rename inside one method, so nothing else in the project has to change. Because the behaviour is unchanged, any existing test of this method should pass as it is. A useful one would pin it down. It would check that an entry with fewer than four fields is skipped and logged. It would also check that a valid entry inserts its four values in order, with the display index upper-cased.